Setting SelectedIndex on a combo box tool changes nothing: the index stays the same and the box never shows the chosen item, so code that picks an entry by position has no effect. Setting the index should select that item and show its text.

Today the SelectedIndex setter on ComboBoxTool returns early when the value matches the current index. Otherwise it only raises the SelectedIndex notification. It never stores the index in ValueList.SelectedItemIndex and never sets Value, so the getter keeps returning the old index and the widget text stays the same. I'll have the setter set Value to the DataValue of the item at that position, with -1 clearing Value to null, and then store the index in the list before notifying. The list's selectedItemIndex field now defaults to 0, which would make the first "select 0" look like no change. So it needs to start at -1, meaning nothing is selected.

While in that code I also noticed that the ValueListItems getter subscribes SubObjectPropChangeHandler on every read. It belongs inside the block that creates the collection, so it is subscribed once. The test sets index 0, then 1, and checks both the widget text and the index read back.